The monthly schedule's next-run calculation builds the same January-based date twice, once for this month and once for next month. That duplication makes the rule harder to read and easy to change in one place but not the other. The results must stay exactly the same.

GetNextExecutionTime builds the day DayOfMonth in January of now's year and shifts it by now.Month - 1 months. It then adds TimeOfDay. If that is not after now, it rebuilds the same January date, shifts it by now.Month and adds TimeOfDay again. The shared base is written out twice. I want it built once as a local, with TimeOfDay already folded in, and both candidates taken from it with AddMonths. AddMonths keeps the time of day, so moving the addition earlier changes nothing as long as TimeOfDay stays under one day. I still need to check that assumption where TimeOfDay is set. The clamping the comment describes still applies: a 31st becomes the 30th in a 30-day month. In December, AddMonths(now.Month) rolls over into January of the next year. I don't expect the other call sites to need changes.

Tests should pin down current behaviour. They should cover a 31st that clamps in a 30-day month and the December-to-January rollover. They should also show that a time exactly equal to now moves to the next month, because the comparison is <=.